The settle routine in the test player never finishes when a game screen runs a coroutine that keeps waiting on time, such as a periodic check. The routine treats any time-waiting coroutine as activity, so it only stops at the frame cap. That makes tests slow and timing-dependent. Such a screen should count as settled once nothing visible has changed for a sustained stretch, about 20 seconds of game time, even if the coroutine is still pending.

Right now Settle steps the host and counts quiet frames only when the Snapshot text is unchanged and Busy() is false. Busy() returns true if any running coroutine that is not done waits on something other than Frame or Routine, or if any enabled UITweener sits on an active object. A coroutine that loops forever on a timed wait keeps Busy() true on every frame, so quiet never reaches kQuietFrames. The loop then runs until maxFrames, which defaults to 20000.

I'll split Busy() into two checks. Tweening() covers the visible motion from tweeners. Waiting() covers the timed coroutines and keeps the same m_Done and m_Wait filter, written with Any. A second counter, still, counts frames where the snapshot is unchanged and nothing is tweening, and it ignores coroutines. quiet keeps its old meaning: it counts only frames where still is positive and Waiting() is false. The loop stops when quiet reaches 40 or still reaches the new 400-frame limit. So the normal case settles as before. A screen stuck behind a periodic coroutine settles after 400 unchanged frames. I chose not to exempt particular wait kinds or coroutines, because that would need knowledge of each game loop. Watching the screen stays generic.

One edge case: a coroutine that waits longer than the still window and then changes the screen would now be cut off early. I'll accept that, since 400 frames is long. A test should pin three things. A periodic checking coroutine with a static screen ends after about 400 frames and not at maxFrames. A one-shot timed wait still blocks until it finishes and the screen is quiet. A running tween keeps the loop going.